The generated scene builds the visual options toolbar twice. The scene setup already creates an IconToolbar wired to the display modes, pointers and change monitor, and then the panel builder adds a second "Visual Options" toolbar with its own change monitor on top of it. The result is duplicate toolbars and duplicate change overlays competing for the same buttons. The scene should have a single toolbar, and the strip of option buttons and the help text should belong to the toolbar the scene already creates. The strip should stay hidden until that toolbar's toggle is clicked.

Right now `ScenePanels.Toolbar` makes a new "Visual Options" object and adds an IconToolbar to it. It sets that toolbar's DMB and Pointers, builds the options strip, and also creates a "Change Monitor" object with its own ChangeOverlay, which it disables, wires to the live source and assigns as the toolbar's Changes. Meanwhile the scene setup already has an `icons` IconToolbar with Pointers, Changes and ToggleChanceNotice filled in from an existing change overlay. So we get two toolbars and two ChangeOverlays. Only one of them is fed by the live source through this path, and the other toolbar has no strip.

I'll shrink the builder so it only creates the strip for a toolbar it is given: voxel, bar chart, picture-in-picture and alarms icons, plus the help label. The strip stays under the overlay and starts inactive. The builder then adds a RectTransform to the toolbar's own object and hooks its click to "Toggle". I'm dropping the change monitor icon and the ChangeOverlay creation from the builder, because the scene already assigns ToggleChanceNotice from `changes.ToggleButton`. Keeping them would recreate the duplication. I prefer this to keeping `Toolbar` and removing the scene's own IconToolbar, because the scene's instance already carries the real change overlay wiring.

The scene setup has to call the new builder right after it configures `icons` and must stop calling the old `Toolbar`. I still need to check that the `icons` object is created with a plain Transform, since adding a RectTransform where one already exists would fail. A test should confirm a few things: the built scene has exactly one IconToolbar and one ChangeOverlay, the four strip icons and HelpText are assigned, the strip starts inactive, and the toggle click target is the toolbar.